Bank wire withdrawals send only the amount the user typed. The fee is never added, so the order goes through without it. The fee is meant to be charged on top of the amount, so the amount sent to the server should already include it.

In BankWireStep2.Send I look up the account by AccountName and pass Amount straight to ApiService.WithdrawBankwire2. The fee is stored in the intent under FeeId, probably by an earlier step, but this call never reads it. So the withdrawal request leaves the fee out. The fix is to add Intent.GetSavedDecimal(FeeId) to Amount before calling WithdrawBankwire2, and to extend the summary comment to say the fee is charged on top. I am not changing the stored Amount itself, because that probably still drives what the user sees as the withdrawal figure.

Other places may also need a look. That includes the codeword branch when CodeCardNumber is positive, and any follow-up call that resends the amount. They should use the same total and not fall back to the bare Amount. I still need to check what GetSavedDecimal returns when no fee was saved. Ideally it is zero, so the total stays unchanged. A test should pin down that the amount passed to WithdrawBankwire2 equals Amount plus the saved fee, and that it stays equal to Amount when the fee is zero.